Two online test scenarios, one in OnlineGame and one in RoomMenuTests, each spell out the same tap-and-wait script that has Bob enter the lobby room row, confirm the room detail dialog, and pick a player seat. The copies can drift apart, and every change to room joining (a renamed button path, longer waits) has to be made in each place. I want the guest-join steps defined once, next to the other shared lobby scripts, so these scenarios and any new ones join a room in the same way.

Today both scenarios build Bob's script inline. After MenuScripts.NewAccount("Bob") and OnlineLobbyTests.ToLobby("world"), they tap OnlineLobbyTests.Row plus btn_enter, wait 3, tap LobbyController/dialogRoomDetail/All/btn_enter, wait 20, tap Room plus dialog_room_player_select/All/btn_decide, then wait 10. The two copies match exactly, but they live in separate classes. The host side already uses a shared OnlineLobbyTests.HostRoom, and Row and ToLobby live there too, so the join sequence belongs on OnlineLobbyTests as well.

I'll add a JoinRoom string on OnlineLobbyTests holding exactly that sequence and have both callers append it after ToLobby. It depends on Room, which each test class seems to define on its own. I need to check that both Room values resolve to the same prefix and use it, or give OnlineLobbyTests its own. I keep NewAccount and ToLobby outside the shared string so callers can still choose the account name and the lobby. Any other test that joins inline should probably switch to it as well, and that needs a search.

This is a pure refactor. The string has to stay byte-for-byte the same, including the waits and the trailing newline, because the callers go straight on to WaitFor("ROOM_JOIN=>200"), and later steps such as Until(a, "参加 2/4") and the close assertion depend on the join timing. The existing scenarios act as the regression check: Bob still reaches ROOM_JOIN=>200, the player count still reaches 2/4, and closing the room still shows &close=1.